Columns whose metadata sets a number format other than currency or general date get no formatting in the WinForm controls. A column set to standard, percent, scientific or general number is not treated as numeric. A column set to long, medium or short date or time is not treated as a date. These columns show raw values, so an "n0" standard format on a numeric column is silently ignored. Every number format ID should map to Numeric, every date and time format ID should map to DateTime, and this should hold in each control that does this mapping.

The method in this file reads pNumberFormatID_FK from a MetaColumns row. When the value is not empty, it casts it to a Guid and compares it against IdRepository constants to choose a FormatType. The numeric branch has five comparisons, and every one of them checks META_NUMBERFORMAT_CURRENCY. The date branch has six, and every one checks META_NUMBERFORMAT_GENERALDATE. The repeated conditions look like placeholders that were never filled in. As a result, only currency becomes Numeric and only general date becomes DateTime. The other number and date IDs fall through to the later checks, and those probably end in None unless the ID is the format-expression one.

The fix is to keep the structure and put the intended constant into each slot. The numeric branch should test currency, general number, percent, standard and scientific. The date branch should test general date, long date, long time, medium date, medium time, short date and short time. That fills five and seven slots, so the date branch needs one more comparison than it has today. I considered replacing the chains with a HashSet lookup or a switch, which would be tidier. But the same copied chain exists in several other controls: one uses the non-short-circuit | operator, one uses leading ||, and one assigns to aFormatType and has a doc comment. I am fixing all of them the same way so they stay visibly parallel, and a shared helper can come later. The | variant gives the same result on Guid comparisons, so I am leaving the operator as it is. In the control with the summary comment, the comment has to change from "currency IDs" and "the general-date ID" to describe the number IDs and the date and time IDs.

The edge cases are unchanged. An empty pNumberFormatID_FK still skips the whole block. The format-expression ID still maps to Custom only in the control that checks for it. The cast still assumes the column holds a Guid.

A test should set a real column's pNumberFormatID_FK to META_NUMBERFORMAT_STANDARD with a format such as n0. It should host the tree control and assert that the column's Format.FormatType is Numeric. It must restore the metadata to NULL in a finally block so other tests are not affected. Adding a date case, such as short date mapping to DateTime, would also pin down the second branch.